When a "recreate" PDF conversion of an Excel sheet fails partway, Excel is left in a bad state. If opening the layout copy throws, the user's DisplayAlerts setting stays switched off. The copied workbook can stay open and its temporary file stays on disk. The plain-export fallback also leaves page settings changed whenever the export itself fails. A failed export should leave Excel as the user had it, with alerts restored, no stray copy workbook open or on disk, and the original page settings back on the sheet, whether or not the PDF was written.

The recreate path switches Application.DisplayAlerts off, opens the layout copy read-only with xlRepairFile, and only then restores the saved value. If Workbooks.Open throws, the restore never runs, and the user's Excel keeps alerts silenced for the rest of the session. The outer catch only logs the error and then either rethrows a CancelException or falls back to ExcelDefaultPDFConversion. It never closes the copy workbook and never deletes the copy file. Because the copy is later looked up by file name, a leftover open copy with the same name could also confuse the next attempt. In ExcelDefaultPDFConversion, SetValuesBeforeExporting runs before the try, but ReSetPreviousValues runs only after it. The clipboard failure throws an InvalidOperationException, and any export error skips the reset, so the sheet's centring and other print settings stay changed.

My fix is to wrap the Open call in a try/finally that always restores DisplayAlerts. I add a small cleanup helper that the outer catch calls before deciding between cancel and fallback. The helper finds the open workbook by Path.GetFileName of the copy path, closes it without saving, and deletes the file if it exists. I catch and log everything inside it as a warning, so a cleanup problem never hides the real error or blocks the fallback. I could clean up in a finally around the whole recreate block instead. I keep it in the catch because I haven't checked how the success path disposes of the copy, and a double close on success would be a new risk. In the default conversion, ReSetPreviousValues moves into a finally on the existing try, so it runs on both success and failure.

Edge cases. workbookcopyfilename may be empty or null if the failure happens before the copy is made, so the helper returns early. The delete is guarded by File.Exists. The name compare is exact, not case-insensitive. That matches how the copy is found today, but it is probably worth a second look. sheetName can be empty, for example in whole-workbook or selection modes. For that case I build an empty list rather than a list holding an empty string, and pass the same list to both the set and reset calls so they match. I still need to check that SetValuesBeforeExporting and ReSetPreviousValues accept an empty list.

Tests should pin down four things. Application.DisplayAlerts comes back to its prior value when Open throws. After a forced failure in the recreate path, no workbook named like the copy stays open and the copy file is gone, on both the cancel path and the fallback path. A failing ExcelDefaultPDFConversion, such as the clipboard error, still restores the page settings. An empty sheetName does not throw inside the set or reset calls.